The multi-line text field editor breaks under Mono. When it is built for a field, it prefills its lines with null entries, and Mono's Lines setter throws on null lines, so the control cannot be created there. It should start with the field's number of empty lines on both Mono and .NET.

Today the constructor stores the field in SPField. When SPField is not null, it sets Lines to a new string array sized to SPField.NumberOfLines. That array is full of nulls. On .NET that apparently passes, but Mono's TextBoxBase Lines setter throws on a null element. So building the control for any multi-line field fails on Mono as soon as NumberOfLines is above zero. With zero the array is empty and nothing goes wrong.

I keep the line count and only change the contents: every entry becomes string.Empty, using Enumerable.Repeat and ToArray, which needs a System.Linq import. I considered dropping the initial Lines altogether, but that would lose the sizing of the initial Lines array to the field's line count. A test should check that on Mono the constructor does not throw, and that Lines has NumberOfLines empty entries.